In a room without a free round or a mode sale, the pre-game rack prices bundles with the free-round discount provider instead of the bff module's default one. The free-round provider should apply only while the rack's mods make the free-round item available. Otherwise the default provider should stay in effect, so that prices are correct.

Today the pre-game rack module registers BundlesFreeRoundDiscountProvider as the plain IBundlesDiscountProvider. The bff module loads first and registers its own default BundlesDiscountProvider. Because the rack module is loaded after it, the rack's registration overrides the default in every room, whether or not a free round exists. A flat override cannot express "only when available". So I'll put the free-round provider into the "BundlesDiscountProvider" priority set that BffModule resolves, at the FreeRound priority. The bff side then picks the winner. Probably it takes the highest-priority entry whose availability holds, which is the free-round one only while the rack's mods enable its item.

I still need to check that BundlesDiscountProviderPriority has a FreeRound value and that the free-round provider reports availability the way the priority resolution expects. A test should load the bff and pre-game rack modules in BingoModules' order, with no free round, and assert that IBundlesDiscountProvider resolves to BundlesDiscountProvider.